Changes made in code to a CNC command entry (its Command, CommandCode, DimensionFromStartEnd, CommandTolerance or CommandLength) never reach anything bound to or watching that object. The setters just store the value, so grids and editors keep showing stale data until they are rebuilt. Each of these five properties should announce its change, so that bound views and listeners stay current.

Today each of the five public properties is a plain pass-through. The getter returns the backing field, and the setter assigns it without validation and without any notification. A WPF binding or any other INotifyPropertyChanged consumer therefore gets no signal when code changes a value. That is the whole cause. I will keep the no-validation behaviour and only raise PropertyChanged after the assignment, passing nameof of the property so renames stay consistent. I need to check that the class already declares the PropertyChanged event and implements INotifyPropertyChanged, with System.ComponentModel imported. If it does not, that has to be added too.

The usual alternative would be a shared OnPropertyChanged helper with CallerMemberName, or a SetField that skips unchanged values. For five setters, inline null-conditional invocation is simpler. It does mean the event fires even when the new value equals the old one. That is harmless for bindings but worth knowing if a listener does heavy work. A test should subscribe a handler, set each property once, and assert exactly one event per set, carrying the matching property name and the new value already in place.